The scene that this static builder puts together for tests and editor runs is still incomplete and wired wrong in places. The tutorial and the lighting-map manager are missing even though their classes now build. Several components find nothing where they look: the gesture camera, the player's head bone, the hoop's ball meshes, the net animation. The card bag has no flight speeds. The editor loads run before the hierarchy is awake. The built scene should carry every service and reference the game expects at run time, so that scene-level tests exercise real behaviour and do not trip over missing parts.

Right now the builder creates most of the game's objects, but it still has two TODOs: one for NewPlayerTeach and one for LightingMapManager on the SceneManagerService object. Both classes are now in the build, so I can fill those slots. For the tutorial, I put the object under the UI's PanelRoot and give it a BoxCollider. Its overlay has to receive taps so that the steps waiting for a tap can continue. For the lighting manager, I want it on the same object as SceneManagerService, so I add it to that service's gameObject and do not give it an object of its own.

Several references are left empty, and the components that use them probably fail or do nothing. GestureManager is added but its return value is thrown away, so GestureCamera never gets set. I will keep the manager and assign the Camera that the Main Camera object gets. HeadMove has the same problem with MyHead, so I create a "Bip01 Head" child under the bones root and assign it there. The card bag has no curve or speeds. I give it a flat AnimationCurve at 1 and speeds v1 to v4 of 1, 1.2, 1.4 and 1.6, so each card flies for about a second and a test does not wait on a zero speed or a null curve.

Some names and placements don't match what the code looks up. Each hoop ball currently gets a child also called "Ball_i". I will rename that child "mesh", which is probably the name the hoop's loader searches for. NetAnimService sits on an object named "NetAnimService" and has an Animation with no clips. I rename the object "Net" and add a one-second clip named "NetAnim", so anything that plays that clip by name finds it. RollAndRoll is currently parented to lottery.SlotGO; I move it to its own top-level object. SingleGameService is currently attached with a bare AddComponent. I switch it to the builder's own Add on the SingleGame object, probably so it gets the same setup as every other component.

The order of the loads is the subtle part. pm.AM.Load() and pm.Hoop.Load() run inside Player(), before Wake(). These are editor loads that read the active hierarchy, so running them on a scene that hasn't woken up is probably why they come back incomplete. I will take them out of Player() and run them after Wake() for both mainPlayer and remotePlayer. I will leave PAM.Load() where it is, because nothing I know of says it depends on the awake hierarchy. I could have moved the Wake() call earlier instead, but Wake() has to come after the agents are registered in the loop, so moving the loads is the smaller step.

Other files move with this. OnSale splits its timed-offer round out of SetShowList into OnViewEnabled. PlayerManager passes explicit nulls to PAM's animation calls. Neither of those should change what this builder needs, but the UI pieces it sets up still need a look against OnSale's new timing.

A test should pin these down. After the build, the gesture camera should be the Main Camera's Camera, and each player's MyHead should be its "Bip01 Head". Every hoop ball should have a "mesh" child with a MeshRenderer. The "Net" object's Animation should hold "NetAnim". NewPlayerTeach should exist under PanelRoot with a collider, and LightingMapManager should share SceneManagerService's object. AM and Hoop should also have loaded for both players once the scene is awake.